The access-level mapping view is hard to follow. While the access-level dropdown is filled, each new entry is stored in a variable whose name says it is the default access level, though it is just one entry among many. Debug-data reading also uses a needless temporary. Please clean this up, alongside similar tidying elsewhere in the connector, without changing what users see.

When the method fills cmbLenelAccessLevels, it assigns every new ComboBoxItem to defaultAccessLevel, both in the loop over _lenelAccessLevels and in the branch that adds only currentlyMappedAccessLevel. The name suggests the item is a chosen default, when it is only the item being added. I'll give each branch its own local `item` and leave defaultAccessLevel alone. The catch is that defaultAccessLevel no longer ends up holding the last added entry. I still need to check every later read of it, including the code after the `string.IsNullOrEmpty(currentlyMappedAccessLevel)` check, to confirm nothing selects or compares against that leftover value.

ReadDebugDataFromUI builds a LenelFieldMappings in a local `value` and then returns it. Returning the initializer directly is simpler and keeps the same fields. The same readability pass covers the connector: clearer names, the FileLog cast done once, and the badge status "1" moved to a shared constant. A test should check that the dropdown holds the same entries in the same order as before, for both the full-list case and the single-mapped-level case. It should also check that the default selection is unchanged and that the debug mappings match the text boxes.